The ticker page is called with the profile builder object itself instead of the finished profile text, so the page's AddOrUpdateHashTable probably receives something other than the "2515=…"-style string written to the hidden field. The page should get the same string in both places so ticker updates land correctly.

Right now the method builds l_objProfileString, a builder, by appending pipe-separated key=value pairs such as "2515" with m_nCloseRate. It writes the finished text into the hidden field m_HdnProfileString through ToString. It then calls InvokeMember("AddOrUpdateHashTable") on the "Ticker" element but passes the builder object in the argument array, not its text. When a managed object crosses into the page script it is probably not marshalled as the string, so the script likely sees an object wrapper or an unusable value. The hidden field and the call's argument then disagree.

The fix is to pass l_objProfileString.ToString() in the argument array, matching what goes into the hidden field. I'll update the comment to say both receive the same string. I could cache the string in a local to avoid building it twice, but calling ToString twice on an unchanged builder gives identical text, so I'll keep the change minimal. The return value j is still converted with Convert.ToInt32 and ignored, and the method still returns 0.

A test should pin down that AddOrUpdateHashTable receives a string argument equal to the hidden field's value, including the close-rate segment. It is also worth checking that the script does not mishandle a plain string where it may have been coded around the old wrapper.